The UI tests for the alarm list and work report screens check data values but never check the fixed labels. A missing title or column caption, such as the alarm-name header or the worked-time label, would go unnoticed. The tests should also confirm that these labels appear.

In TrabalhoTestes, the alarm-list test opens ApresentacaoListaDeAlarmes and collects the visible strings with Inicio.Textos. It then asserts on the alarm name "CapacidadeTanqueMinimaLitros", the priority PrioridadesAlarmes.MediaPrioridade, and a paging-like text containing "1" and "de". The report test checks the rounded area, "0h:1m" and the product used, but nothing about the labels. So if a screen lost its title or headers, every data assertion would still pass. I want the screen's captions pinned down as well.

The simplest approach is to add more Assert.Contains calls on the same textos collection. For the alarm list I'll check "Lista de Alarmes" and "Nome do alarme". For the report I'll check "Tempo trabalhado". These are exact-match checks, so the strings must equal what the views render. I still need to confirm the spelling and case in the XAML. If a label is built from several parts or has a trailing colon, a predicate-based contains would be needed. No production code changes.